The game's root manager cannot show a hero in 3D in the scene. Callers that want to display a chosen hero in the scene's viewer have nothing to call. The chosen hero should appear there and replace any hero shown before it, so only one is ever shown.

csGameManager_Root today only forwards calls such as killing all monsters through GameUnitManager. It has no idea of a place in the scene where a hero's model stands. The lobby manager is getting a matching ability for the forge's heroes, and the root manager needs the same thing for a single hero. I'll add a public Transform, CharacterViewerPoint, that is set in the inspector. OnVisibleCharacter takes a QuaroRo.Heroine, destroys every child under the point, builds the model with csAvatarMgr.instance.CreateUIChampion, parents it to the point, and zeroes its local position. This follows the lobby's VisibleAt helper, so both viewers replace their models the same way.

If no viewer point is assigned, the call simply returns. Unlike the lobby's helper, I won't guard against a null hero, so callers must pass a real one. CreateUIChampion is called here with only the hero; the lobby passes two extra true flags, and I still need to check what those do. Destroy takes effect at the end of the frame, so the old child lingers briefly. A test should show that calling it twice leaves exactly one avatar, placed at zero local position.